In the DetailHeader constructor, the close button is held in a local called `close_`, which sits right beside the `close` parameter. The trailing-underscore name is easy to misread and says nothing about what it holds. The variable should have a clear, descriptive name so the header layout is easier to read and maintain.

The constructor builds a close button with `CloseCircle(close)` and keeps it in a local named `close_`. That local is then placed in the header row with `PanelUi.At(close_, 3)`, next to the back control, the title stack and `CountBadge`. The trailing underscore is only there to avoid clashing with the `close` parameter. A reader has to stop and work out which of the two names is the callback and which is the control. Other files in this same pass get similar treatment, with opaque locals like `folded1` or `habitat` given names that say what they hold.

I'm renaming the local to `closeButton`, which states what `CloseCircle` returns and can't be confused with `close`. Only two places use it, the declaration and the `PanelUi.At` call, so both have to change together. Behaviour stays the same: layout, column index and badge visibility logic are untouched. The existing build is the check, and no new test is needed.